Closing a checked-out workbook in Excel can check in or upload the wrong file. The add-in acts on whichever workbook is active when the close fires, so closing a background workbook, or several workbooks at once on exit, processes the wrong one or skips the one being closed. Saving to a given folder and name also writes the workbook in place when it lives elsewhere, so the file that gets checked in can be stale. Callers that ask for the workbook to be closed after saving find it left open. The add-in also needs to wire itself up when the host starts it and once the user has signed in.

Today `Application_WorkbookBeforeClose` receives the closing workbook as `Wb`, but it looks up `_stateInfo` with `Application.ActiveWorkbook`. It then saves through `SaveActiveDocument` and, on the upload branch, calls `Application.ActiveWorkbook.Save()`. Excel fires this event for whichever workbook is closing, and that one is often not the active one. Closing a background window, or quitting with several workbooks open, does this. In those cases the tracked workbook is missed, or another tracked workbook is saved and checked in in its place. The tracking message already logs `Wb.Name`, so the handler knows the right object and just doesn't use it. I'll key the lookup, the save and the upload save on `Wb`.

To save a specific workbook I need a save routine that takes one. I'll move the body of `SaveActiveDocument` into a private `SaveDocument(workbook, ...)`. `SaveActiveDocument` then becomes a thin wrapper that passes `Application.ActiveWorkbook`, so its public signature and existing callers stay as they are. I prefer this to temporarily activating `Wb` before calling the old method. Activating during a close would fire `WindowActivate` and `WorkbookActivate`, which this add-in handles, and it would move the user's focus.

Inside the save there are two more faults. First, it only calls `SaveAs` to `fullPath` when `saveNew` is set; otherwise it calls `Save`, so the path, name and format it computes are thrown away. The close handler then builds the check-in path from `SavedFilePath` and `SavedFileName`. If the workbook's real location differs, the check-in reads a file that was never written. I'll use `SaveAs` whenever `saveNew` is set or `workbook.FullName` differs from `fullPath`, and use `Save` only when they match. The comparison is case-insensitive because Windows paths are. A never-saved workbook's `FullName` has no folder, so it also goes through `SaveAs`. Second, `closeInstance` is accepted but has no effect in the save path. I'll close the workbook after saving when it is set, passing `false` so Excel doesn't ask to save again.

That change to `closeInstance` makes the close handler's existing argument wrong. It currently passes `true`. Closing a workbook from inside its own BeforeClose would close it twice or re-enter the handler, so that call has to pass `false`, with a comment saying Excel is already closing it. `saveNew` stays `false` there. Other callers of `SaveActiveDocument` that pass `true` will now really close the workbook. I still need to check each of them to confirm that is what they mean.

The add-in also needs host lifecycle hooks. At startup it takes the Excel application from `ApplicationObject`, creates the UI service, initializes the document library with the authentication service, and subscribes the workbook and window events. Cache folders and the current user depend on who has signed in, so those move to the logon-completed hook rather than startup. The new assembly-level module registration points the host at the module class. The `CheckInFiles` service signature now takes a comment, a user id and a delete-local flag, and returns whether the server accepted the check-in. The pool-thread check-in after close probably calls it, so it still needs a look and an update to the new arguments.

Tests should cover these cases:
- Two tracked workbooks are open and the non-active one is closed: only that one is saved and checked in, and the active one is untouched.
- A save where `FullName` differs from the target goes through `SaveAs` to the target.
- A save where the paths differ only in case saves in place.
- `closeInstance` set to true closes the workbook without a second save prompt.
- The close handler's own save does not close the workbook it is already closing.